Two problems in the Oracle restore/backup screen. A failed restore can finish with no error recorded: unless the RMAN output contains the "UNTIL TIME" message, or when an exception is thrown, the error stays empty and the failure is not reported. Also, when the form opens for a local backup, the chosen backup location is lost, and the mode setup does not fit the backup type.

In the restore worker, the fallback `this.sError = "Error"` is only reached inside the branch where `result` contains "RMAN-20207: UNTIL TIME", after `Database_InComplete_Recovery` runs. Any other output on that path, and any exception caught as `bk_exp`, leaves `sError` empty. The caller probably reads an empty `sError` as success. I will move the empty check out of the RMAN-20207 branch so it applies to the whole enclosing block, and add the same check in the catch before `Write_Trace`. The guard is `string.IsNullOrEmpty`, so any real message that `Database_InComplete_Recovery` writes through `ref sError` is kept. A test should make recovery fail without that RMAN text, and also throw, and expect `sError` to be non-empty in both cases.

During load, both `rbOnlineBackup_CheckedChanged(null, null)` and `rbLocalOrBothBackup_CheckedChanged(null, null)` run every time. The local/both handler probably resets `txtOracleBackupLoc`, and a null sender may not give it the radio button it expects. For `isBackup && IsFromLocalBackup`, I will call only the local handler, with `rbLocalBackup` as the sender and `EventArgs.Empty`. I will save the location text before the call and put it back after. Every other case calls only the online handler. A test should check that a local backup keeps its location text after load.